The doc and parameter name for when the drawing may be declared still say "a call", which reads like a phone or voice call. The flag really means the pointer is resting where it calls the island. The name and doc should say that, so callers pass the right state.

DrawingStopsIn returns null while the island is out, while a per-second refresh runs, while another window is in front, or while its fourth flag, `calling`, is true. Otherwise it counts down from 1000 ms by the time since the last change, treating a negative value as 0. The problem is the fourth flag. Its name and the summary's "or a call" suggest a call is in progress. What it really stands for is the edge dwell being armed: the pointer is resting in the zone that calls the island out. Someone wiring this up could easily feed it the wrong state.

I'll rename the parameter to `dwellArmed` and reword the summary to describe the resting pointer. I'll keep the null check and the countdown exactly as they are, so this is a clarity fix, not a behaviour change. Callers that pass this argument by name (`calling:`) will stop compiling, so I still need to check every call site and the tests. A test should pin down three things: a true `dwellArmed` alone yields null; 400 ms since the last change leaves 600; and 1000 ms or more leaves 0.